The "add" buttons on the cable-builder forms (btnAddMat, btnAddTapeF, btnAddTapeT and btnAddMatInterString) each take their background image from their own form's resource file. That gives several copies of what should be one "create" icon. These copies can drift apart, bloat the form resources, and make it awkward to change the icon everywhere. I want every one of these add buttons, on every form that has them, to show the same single project-wide icon. Swapping that icon should then restyle them all at once, and the buttons should look and behave as before.

Right now each designer file sets BackgroundImage on its add buttons by casting resources.GetObject("btnAddMat.BackgroundImage") and the like from that form's own resx. So each form carries its own embedded bitmap per button. In this file that covers btnAddMat, btnAddTapeF and btnAddTapeT. Other forms have the same pattern, and some of them also have btnAddMatInterString. The images are meant to be the same icon, but nothing enforces that.

The simplest fix is to point every one of these assignments at the shared project resource, global::CableBuilder.Properties.Resources.Create. This is what the designer writes when you pick an image from the project resource file instead of a local resource. It also keeps the designer round-trip clean, so the next time the form is edited the designer won't revert the change. I leave everything else about the buttons alone: BackColor, BackgroundImageLayout Stretch, flat border size and the MouseDown colours.

Some things still need a look. The Resources.resx and its generated Resources.Designer.cs must actually expose a Create image; if that entry doesn't exist yet, it has to be added or the build fails. Once nothing reads the old per-form entries such as "btnAddTapeF.BackgroundImage", they are probably dead weight in each form's resx and should be removed. I should check that no other code reads them first. I also need to check whether the `resources` local in each InitializeComponent is still used for other things. It probably is, so it stays. For testing, there is little to automate beyond confirming that each form loads. Each of these buttons should then have a non-null BackgroundImage, and it should come from the shared Create resource.